Editing a price list does not work properly. Changing a list's ID has no effect, and the row is looked up by the new ID instead of the old one. Non-Latin list names and date text are also garbled when saved. Updates should change the intended row and store text intact.

Right now Update builds an UPDATE on pricelist that sets [ID] = ID, which just keeps the column's own value. The WHERE clause matches on ListID, the new ID. The OldListID parameter is accepted but never used. So an ID change is silently dropped, and if the new ID happens to belong to another list, that other row's name, type and dates get overwritten. The fix is to set [ID] from ListID and filter on OldListID, which is what the signature already implies. The string values go in as plain '...' literals, so text outside the server's code page gets mangled. Prefixing them with N keeps Unicode names intact. I'm applying the same prefix to FromDate and ToDate for consistency.

Callers that pass the same value for both IDs keep working unchanged. Whether [ID] can actually be updated (identity column, foreign keys from price entries) still needs a look. A test should rename a list with non-Latin characters and read it back, change its ID and confirm the old row moved, and confirm that no other list is touched.